Every DAO class in RenmeVel.DAO releases its geodatabase cursors by hand. Each one repeats the same two lines after iterating: a Marshal.IsComObject check followed by Marshal.ReleaseComObject, then setting the variable to null. Each file also imports System.Runtime.InteropServices just for this. The copies have spread across insert, delete and query methods in many DAOs. Any future change to how cursors are freed would have to be made in dozens of places. I want cursor release handled the same way everywhere, from a single place, with the per-file COM interop boilerplate gone.

Today every method that opens an ICursor (the insert/update paths that call PRow.Store(), the delete paths that call PRow.Delete(), and the read paths that loop with PCursor.NextRow()) ends with the same pair of statements. It checks Marshal.IsComObject(PCursor) and calls Marshal.ReleaseComObject if true, then assigns PCursor = null. In the edit methods this happens just before WkspcEdit.StopEditOperation(). The logic is correct, but it is copied verbatim into every DAO, and that is the only reason those files import System.Runtime.InteropServices.

I'll move it into a static helper on Edicion, LiberarCursor. It takes the cursor by ref, so it can both release the COM object and null out the caller's variable, just as the inline code does now. Passing by value would leave callers holding a stale reference. Edicion is probably already the shared editing utility the DAOs reference, so it is a natural home, but I still need to confirm the DAOs resolve it without new usings. The helper has to tolerate a null cursor: Marshal.IsComObject throws on null rather than returning false. It should also keep the IsComObject guard so non-COM objects are left alone. Because each call sits exactly where the old lines were, the ordering relative to StopEditOperation and StopEditing stays unchanged.

Once every call site is converted, the InteropServices using can be dropped from each DAO, including the ones in other files. A unit test should pin down three things: after the call the ref variable is null, a null input does not throw, and a non-COM object passes through without an exception.